The browse-for-server-folder handler and the helper that finds a process's performance counter instance name are cluttered with a throwaway local, fully qualified type names and a needless array copy. The helper also narrows the counter's raw value to an int before comparing it with the process id. I want both tidied with no change in behaviour, and the id comparison done without narrowing the counter value.

In BrowseServerFolder_Click I copy Properties.Settings.Default into a local only to read ServerFolder once, so reading it inline says the same thing more directly. GetProcessInstanceName spells out System.Diagnostics.PerformanceCounterCategory and System.IO.Path even though Process and PerformanceCounter are already used unqualified in the same method. It also calls ToArray on the filtered instance names just to loop over them once, and it casts counter.RawValue, which is a long, to int before comparing it with process.Id. Comparing the long directly with the int id widens the id, so the comparison never depends on truncating the counter value.

Shortening the names means the file has to import System.IO, and I need to check for ambiguity. This is WPF code-behind, so if System.Windows.Shapes is imported too, a bare Path would clash with System.Windows.Shapes.Path and I would have to keep the qualifier. Dropping ToArray is fine because the loop only enumerates once and returns early. Matching still uses StartsWith and the same bare-name fallback, so for a test I would check that a process with a unique name and one sharing its name with others (the "#1" instances) still resolve to the same instance names as before.